Moving platforms in the jump passage misbehave whenever they sit at a different height from the start of the passage. Platforms more than 2 units above or below that start height never bob properly: they get stuck flipping direction every frame instead of moving up and down. Each platform should swing up to 2 units above and below where it was placed, whatever its height in the passage.

Right now each platform in dynamicFloor moves by its entry in directions, a vertical speed picked at random per platform. The update loop reverses that direction once the platform's Y is more than 2f from initStartPosition.Y, the start height of the whole passage. Platforms are placed at currentPosition as the constructor walks along the passage, probably climbing or dropping toward the end position. So a platform placed well away from the passage start height is already past the 2-unit limit. Every frame it passes the test, its direction flips, and it just jitters in place. Only platforms near the start height actually bob.

The fix is to compare against each platform's own starting height. I'll keep a list of floats filled with currentPosition.Y at the point where each platform joins dynamicFloor, so it stays index-aligned with dynamicFloor and directions, and the update loop can look it up with the same counter. Reading the height back from the game object on the first update would also work. Storing it at creation is simpler and cannot drift. With a per-platform anchor every platform starts with no offset and swings between about ±2 units plus up to one step of overshoot. A test should place a platform more than 2 units from the passage start and check that over many updates it moves through its full range in both directions instead of oscillating by a single step.